The line renderer performance scan counts the material slots across all line renderers, inactive ones included, but then throws the total away. The count never reaches the performance stats. It should be kept on the stats so later rating and reporting can use it, since each slot is a draw.

Right now Scan gathers every line renderer under avatarObject and calls AddRendererUsage for each one. That fills a list and adds to the running total num by ref. It then yields once so the check can resume on a later frame. The total is a local, though, so nothing outside the method ever sees it. The obvious place for it is the PerformanceStats object that is already passed in as perfStats. I am adding a settable LineRendererMaterialCount property of type long to PerformanceStats, and Scan assigns num to it right after the loop and before it yields. I use a plain assignment, not an accumulation, because one scan covers the whole avatar. I am also updating the summary so it says the stats keep the tally.

The test has to hold onto a single PerformanceStats instance across its calls so it can read the value back. With one inactive child LineRenderer whose sharedMaterials has two slots, the scan should yield once and the count should be 2. That shows inactive renderers are counted and every slot counts, not just the renderer. It is probably worth checking whether a later scan on the same stats should reset the value. Plain assignment already does that.